On Mono the invoice-correction (Rechnungskorrektur) view shows empty price-level and waiter combo boxes after activation or a restore. Its "Neu" button also stays disabled when a quantity is typed in. Booking a correction through the UI therefore fails. The view should show the presenter's current choices and enable its buttons as the user edits, the same as on .NET.

Today the UI test sets presenter.BuchAnzahl directly and moves artikelBindingSource itself, so it goes around the real view behaviour. On Mono the combo boxes do not select their first item when Load refills the lookup lists. As a result, peComboBox and rkBuchKeComboBox show nothing. Also, buchBindingSource is bound to the single presenter and raises no CurrentItemChanged when a presenter property changes, so the button state never updates. In the view I'll push _presenter.PeNr and _presenter.BuchKeNr into the combo boxes on activation and again after the restore path calls _presenter.Load(). I'll also subscribe to _presenter.PropertyChanged so that RefreshButtons runs. I prefer that to forcing refreshes from each text box handler, because it covers every property.

The test should then drive the real controls. It should assert that peComboBox reads "Preis 1", type "2" into rkBuchAnzahlTextBox, and assert that rkNeuButton is enabled before clicking it. After the click, the single booking's BuchGesamt should still be 7.